The ghost in story mode runs her own copy of the code that drives her in the timed mode: facing the player on first appearance, one-shot scream and speech, and holding her voice while paused. The two copies can drift apart, so a fix to one mode may never reach the other. Story mode should use the same ghost behaviour as the timed mode, without breaking existing scenes.

Today MyrtleEXTENDED is a standalone MonoBehaviour. In Update it turns to face the player on the horizontal plane and cross-fades to "idle" while firstAppearance is set. It clears screamTime and plays the "scream" animation with screamSound, clears speakTime and plays speakSound once, and pauses or unpauses the AudioSource when paused differs from a private wasPaused. This is the same job the timed-mode Myrtle does, so it is duplicated logic. I make MyrtleEXTENDED derive from Myrtle and drop its body, along with the now unused using lines.

I keep the class instead of deleting it, because story scenes and prefabs probably reference this component type, and other scripts may set its flags through that type. Inheriting keeps those references and member accesses working. I still need to check that Myrtle declares firstAppearance, screamTime, speakTime, paused, player, screamSound and speakSound as public fields with exactly these names. If it does, the values serialized in the inspector carry over; a renamed field would silently lose its assignment. Its Update also has to match this logic, since this class no longer overrides it. A test in a story scene should confirm that the ghost faces the player on first appearance, that each flag fires its sound once and then resets, and that pausing holds her voice and resumes it.